The page type enum has been renamed to Request, Linked and LiveInsert. The tag browser view model still refers to the old names: GraphicsPage, ExtDataPage and LiveInsertPage. It needs to use the new names so the project builds. It must still route each page to the right processor and handle page numbers the same way.

The tag browser view model picks its page processor by switching on _page.Type. GraphicsPage and ExtDataPage resolve IRequestPageProcessor, and LiveInsertPage resolves ILiveInsertProcessor. LoadPageNumbers returns early for live insert pages, which have no page numbers. It gives an external data page its single number from LinkedPageNumber, and no entry at all when no linked base page is found. The enum now has Request, Linked and LiveInsert, so these references will not compile.

I'll map GraphicsPage to Request, ExtDataPage to Linked, and LiveInsertPage to LiveInsert. This fits the add-page commands, which label pages "Request Page", "Linked Page" and "Live Insert". It also fits the page setup filter, which now treats Request as the base page that can be linked. The branches stay as they are; only the case labels and comparisons change. A test should check that Request and Linked pages get the request processor and LiveInsert gets the live insert one. It should also check that a Linked page with no base page yields no page number entry. Any other uses of the old names in the project probably need the same update.